Several spots in the UI code store a value in a throwaway local variable and then assign it on the next line, or declare a variable with a dummy value and overwrite it at once. This adds noise when reading the animation code. It should be tidied up with no change in behaviour.

In InterstellarAnimatable, the fade loop computes `Mathf.Lerp(0, widgetPair.Value.a, t)` into a local `alpha` and then writes it to `widgetPair.Key.alpha`. The later step declares `easedT` as 0 and immediately reassigns it from `Easing.EaseOutQuart(0, 1, t)`. Neither local does anything, and the zero initialiser suggests a default that is never used. I fold the lerp straight into the alpha assignment and initialise `easedT` where it is declared. The same kind of cleanup is going into other files too, such as the handed option read and the button colour capture.

Everything else stays as it is: the same arguments, the same order of evaluation, and no side effects in between. The ease-out comment after it still holds. No test should notice any difference. At most, a check that alpha and the eased position come out the same for a few values of t, including 0 and 1, would confirm it.